The import model's tenant (Mandant) reading no longer fits the shared data-row helper now that the import tool's model code is being moved into the common Anl namespaces. The tenant number, ID, name and adviser number (MDT_NR, MDT_ID, MDT_NAME, MDT_BERATERNUMMER) should still be read and set exactly as before. The file must build against the consolidated helpers, without pointing at namespaces that are going away.

Today this file reads the tenant fields through `dataRow.GetValue(ref x, "COLUMN")`. It assigns `mandant.Number`, `mandant.ID`, `mandant.Name` and `mandant.BeraterNummer` only when the call returns true. It also imports `Common.App.Anl.ImportTool.Model.Helper` and `...Model.Tools`. As the model code is folded into `Common.App.Anl.ImportTool.Model`, the row-value helper probably now lives in a namespace this file already sees, and it takes an `out` parameter instead of `ref`. That would explain why the call sites break and why those two usings are no longer needed. I still need to confirm where the helper ends up and that nothing else here uses types from those namespaces.

The fix is to switch the four calls to `out` and drop the stale usings. I'm not adding a `ref` overload back, because that would keep two shapes of the same helper alive. With `out`, the callee always writes the variable, so the `= 0` initializers become redundant but harmless. The shared string `s` gets overwritten even when MDT_NAME is missing, so I should check that nothing later in this block relies on its earlier value. The behaviour stays guarded by the boolean return. A test should pin that present columns populate the tenant, and that a row lacking, say, MDT_ID leaves `mandant.ID` untouched.